The loop in WithDrawRecordWin that builds one row per withdrawal record uses unclear local names. These are "wMsd" for the instantiated row and "tipsH" for the message label. They make the code hard to read and maintain. The wish is for names that say what each variable holds, with no change in behavior.

For each entry in data, the loop loads "UI/SingleMSG" under content through the ResourceLoader singleton. It names the object by index and resets its local position and scale. It then fills three Text components: "tab/Text" gets created_at, "content/tips" gets msg, and "content/des" gets the result of GetTabByState on status and money. Last, it turns on the "noData" child only when i equals data.Count - 1. The trouble is only in the names. "wMsd" is unclear and reads like a typo. "tipsH" has a stray suffix that matches nothing in the "content/tips" path.

I am renaming the instance to "row", since each one is a single record row. I am renaming "tipsH" to "tips" to match its child path. "des" already matches its path and "time" names the created_at it holds, so they stay. The variables are local to the loop body, so nothing else in the file or project needs to change. The Find paths, the values assigned, and the last-row noData condition must stay exactly as they are. A check should confirm that the list still renders the same text and that noData still appears only on the final row.